In the Google Calendar provider, a filter written with the value on the left and the column on the right (for example `5 < col`) is translated incorrectly. The comparison operator never gets flipped, so the condition sent to the source runs in the wrong direction and queries return the wrong rows. Reversed-operand comparisons should behave exactly like their normal-order equivalents: `5 < col` should filter the same as `col > 5`, and likewise for the other ordering operators.

When AppendCriteria sees a value on the left and a column on the right, it builds the column criteria from the right side, appends the value from the left, and calls InvertComparison(m). But ComparisonType is passed by value, so whatever InvertComparison assigns to b never reaches m, and m never reaches the caller either. InvertComparison also has a second flaw. Its checks run one after another and each one reads the already-reassigned b. BIGGER becomes SMALLER at the first check, and the second check then turns it back into BIGGER. The same thing happens to BIGGER_EQUAL at the last pair. So even with ref, BIGGER and BIGGER_EQUAL would come out unchanged.

I'll make both parameters ref. Inside InvertComparison I'll copy the incoming value into a local and test every branch against that copy, so exactly one mapping applies. An else-if chain would also work, but the snapshot fits the existing shape. Other values, such as equality, fall through untouched, which is correct because they are symmetric. Every caller of AppendCriteria then has to pass m by ref. That signature change probably reaches code outside this method, and I still need to find those callers and check that they use the updated m. Tests should cover all four ordering operators in reversed form, check that equality is left alone, and confirm that normal-order comparisons are unaffected.